The test helper that seeds equipment rows in mis.Asset1 always writes a single space into Outof_Date when a test gives no write-off date. The register form probably leaves that column at its database default instead. Report tests therefore run against data that does not match what real users create. Seeded rows should leave Outof_Date at its column default unless a test asks for a specific value.

Right now `Asset` defaults `outof` to " " and always wraps it in quotes in the insert. So every seeded asset without an explicit write-off date gets `Outof_Date = ' '`. The helper's own summary says it saves a row "as the register form would", and I think the form does not write a space there. It probably leaves the column at its default, which may be null. Any report logic that treats null differently from a blank string, such as a check for "not written off", gets tested against the wrong shape of data.

I'll make `outof` default to null. When it is null, the insert emits the SQL keyword `default` without quotes. Otherwise it keeps the quoted value. This keeps every call site that passes an explicit date working unchanged. A caller can still pass " " on purpose to reproduce legacy blank rows. I'm not doing the same for `poDate` and `referDate` here; they stay " ". Tests that relied on the old blank default, like ones that filter on `Outof_Date = ' '` or `trim`, need a look. The report queries may also need to handle the default value. A test should seed one asset with no write-off date and one with a real date, and check that only the dated one is treated as written off.